The price-band sales chart drops expensive items. Both the network view and the single-store view show seven bands, and the last is labelled "Acima de R$100" or "Acima 100". Yet any item priced above R$110 is counted in no band, so its value is missing from every total. A day whose only sale is a R$150 item shows nothing in the top band. The last band should really mean "above": every item priced over its lower edge should count there, in both views and for both history and open orders. Today the totals quietly under-report high-value sales.

The inner query sums TPED_VALOR_TOTAL_ITEM per unit into seven CASE columns keyed on TPED_PRECO_VENDA. Each band is "> lower AND <= upper", and the last one stops at 110. In the first query it is called RS100 and in the second RS110. Each query has two branches: one reads TPED_HISTORICO_VENDA_ITEM and the other reads TPED_PEDIDO_VENDA_ITEM. UNION ALL joins them and an outer GROUP BY sums them per unit. So a price above 110 fails every CASE, falls into ELSE 0, and vanishes. This contradicts the chart labels, which promise an open-ended top band. The comment above the first query even documents the drop as intended, so it needs to change too.

The direct fix is to remove the upper bound from the last band, leaving only "> 88". I need to do this in all four places: both branches of both queries. If I miss one branch, history and open orders would disagree for the same price. The column aliases RS100 and RS110 stay as they are, because the chart code probably reads them by name. I see no reason to touch it.

The code suggests another route: the commented-out ACIMA_RS110 column that sits next to each last band. Reviving it would give an eighth column. The chart has exactly seven points, and its last label already reads "above". That route would mean changing the outer select, the chart binding, and the labels, only to split a band the users see as one. So I will leave those commented lines as they are and simply widen the existing band.

For edge cases, prices exactly at 88 still go to RS80, and anything strictly above 88 goes to the top band. That includes exactly 110, which already landed there, and everything beyond. A NULL price fails every comparison and still lands in ELSE 0, as it does today, so nothing changes for it. The lower bands keep their ranges. The WHERE filters on the joined tables are unaffected, so items with a missing joined row are still left out. I will reword the comment to say that the last band has no upper edge and that 150 goes to RS100. I will also drop the sentence saying prices above 110 are left out.

Outside this file, the existing test builds its expected totals from a limits array that ends at 110. That array mirrors the old bug and has to change so that the last slot is unbounded. decimal.MaxValue keeps the same "> lower && <= upper" loop working. The test also needs a case that can tell the old behaviour from the new. The sample data probably never goes above 110, which is why the existing assertions passed despite the bug.

So the test should insert an order item at 150 on an otherwise empty date. It should then run vendasPorFaixa with a store argument and then without one, and assert that the seventh point equals 150 in both views. That pins down that the open band applies to both queries. A 150 item in the history table would cover the other branch as well, and is worth adding if the fixture makes it easy. The existing per-band loops, with the corrected limits, keep guarding that the other six bands did not shift.